The print file class used for the CXDLP V4 slice format has a generic, numbered name that says nothing about which format it handles. That makes the format-dispatch code hard to read and maintain. It should get a name that plainly identifies it as the CXDLP V4 handler.

In DataOptions, CXDLP V4 files are handled in two places by a class called ResinPrintFile3. One is the branch that opens an existing file based on its extension, where the extension is compared against a resource string. The other is the branch that builds a print job when m.SliceFormatId equals SliceFormat.CXDLP_V4, passing path, m, pp, bit, slices and layerHeight. The numbered name hides the fact that this class is the CXDLP V4 format. Anyone reading the dispatch has to look up the class to learn what it is, while the branch beside it names CTBSdk outright.

This is a plain rename to CxdlpV4PrintFile, with the same constructors and the same arguments, so behaviour should not change. I am renaming the class rather than adding an alias, because a second name for the same type would only add confusion. The class definition and any other references elsewhere in the project also need updating. A test should check that a .cxdlp V4 file still opens through the extension path and that slicing with CXDLP_V4 still produces a job of the renamed type.